Many C# source files in the Fep Android app carry `using` directives for namespaces they no longer reference. This creates compiler and IDE warnings and misleading dependency hints. I want the stale imports gone so each file lists only what it actually uses, with no change in behaviour.

This file imports a number of namespaces that nothing in it seems to touch any more: Gartatec.Droid.Popups, Android.Service.Autofill, Gartatec.Droid.Helpers, Gartatec.M2Common.Interface and Gartatec.M2CloudClient.Json. They probably linger from earlier refactors. They produce "unnecessary using" noise and suggest dependencies on autofill, popups or the cloud JSON layer that aren't real. I drop only those five and keep everything else, including the static ActivityCompat import and the `G` alias for the generated dummy types. The same cleanup applies across the other app files, so I do it as one sweep rather than piecemeal.

The risk is subtle. An extension method, or a type resolved only through one of these namespaces, would break the build once an import is gone. So I rely on the compiler rather than on eyeballing. The check is a clean build of the Android project with no new errors, plus the usual app smoke run, since runtime behaviour should be identical.